There are several dialog bugs in the race UI. Pressing Continue on the pause dialog closes it, but the race stays frozen. Retrying or going Home from the pause dialog can leave it open or marked as the active dialog. Retrying after a failed level can leave the fail dialog showing. Replaying a level can carry stars over from the last result. Each action should leave the UI in a clean, running state.

The _Continue handler sets Time.timeScale to 0 before calling _CloseDialogButton. So "continue" actually re-freezes the game, and the race timer never advances until something else resets the scale. It should be 1. The Home handler already hides DialogLevelComplite and DialogLevelFail. The retry handler only hides DialogLevelComplite. Neither one touches DialogPause or dialogStatus. Because the UIManager probably survives the scene load, the pause dialog and a stale dialogStatus carry into the next scene. Both handlers should hide DialogPause and reset dialogStatus to DialogStatus.NON, and retry should also hide DialogLevelFail.

In the level-complete routine, numStar is reset to 0, but Star1–Star3 are only turned on according to the time. A worse second result would still show stars from the first. I'll deactivate all three before the switch.

Tests should check these cases. After Continue and a wait, the race time moves forward. After fail→retry and pause→retry/home, no dialog is shown and dialogStatus is NON. Repeated retries with finish times of 25, 30 and 31 give 3, 2 and 1 stars.